Two chest problems need fixing. A chest explosion crashes when it hits enemies, because the hit and critical-hit paths assume every damage source has a skill. Chest coin rewards can also show up as more than one coin entry, so the loot stat and analytics misread the payout. Explosions should damage and push nearby enemies, and each chest should report its coins as a single entry.

The explosion test is skipped because Actor.Hit dereferences skill.Config.hitParticles, and PerksConditions.OnCriticalRolled checks skill.IsAuto, even though a chest explosion passes no skill. I can guard both with a null check on skill. Damage is still applied, and the only things dropped for a skill-less hit are the particles and the auto-skill critical condition. Inventing a dummy skill for the explosion would be more invasive, so null checks seem like the better choice. Other listeners on these events probably need the same look. With the guards in place I can un-skip AChestExplosionHitsAndPushesTheEnemiesAroundIt.

In PlayerChest, the tier's gold bonus is added with currency.Add(CcyType.Coins, amount). That probably appends an extra coin entry next to the preset's own coin entry. Adding it as a Price should fold the bonus into the existing coin entry. The chest-opening test should then assert that given.currency.GetAmount(CcyType.Coins) equals the total from CoinsIn, so the reward really reads as one coin entry.